The record loading and saving code carries throwaway local variables that only copy another value before use: a path string copied into a key, and a key copied from xmlFile just before storing. They add noise without meaning. Tidy them away so the code reads plainly, with behaviour unchanged.

In the load path, the code strips Application.persistentDataPath from xmlFile into a variable named all, then copies all into key and never uses all again. In the save path, xmlFile already has the prefix stripped, yet it is copied into key only to be passed straight to PlayerPrefs.SetString. Neither copy carries any meaning. The one in the load path is worth a name, because it feeds PlayerPrefs.HasKey and, per the comment, may give way to an MD5 of the full path. So I assign the stripped path directly to key. In the save path I pass xmlFile itself.

The value of the key string is the same in both cases, so the stored and looked-up keys still match SaveRecord's convention. Nothing outside these methods refers to these locals. A quick round-trip test would pin that down: save a record, then load it back through the prefix-stripped key and get it back.